The shop screen fails to build its product list when the catalog holds non-toy products, or toys that have no gallery present. It also picks a snack product as the available one without checking its sale period. Fix it so the shop loads reliably, and only a snack that is actually on sale right now is chosen.

Three places in ShopController assume more than the data guarantees. When building toyGalleryList, galleryPresentId can end up as 0 for a toy. The code still indexes Master.presents with it, which probably throws or returns a bogus entry. I'll store 0 as the gallery id in that case. In the product loop, every product is looked up in Master.toys by itemId, even snacks and other categories. I'll only do that lookup when product.IsCategoryToy() is true. The "already full" skip then applies to toys alone, and other products keep flowing into productList.

The snack search currently takes the first product it reaches and breaks. I'll require a non-empty endDate, an openDate that is either empty or not after now, and now strictly before endDate. Only then do I set enableSnackProductId and stop. A snack with no endDate is never chosen. Tests should cover a toy whose galleryPresentId is 0, a non-toy product that survives the full-toy filter, and snacks before, during and after their window.